The building-options parsing in stockBuildingMenu is hard to follow. The shared counter is called `result` even though it holds option counts. Every loop index is `index1`. The locals holding each new cost option and each new hold option reuse the names of their own types, `cObjects` and `hObjects`. Anyone tracing how `jsi`, `coi` and `hoi` drive the three loops has to keep decoding those names. I want the locals renamed to say what they hold. The parsing behaviour and the resulting option lists must stay exactly as they are today.

Right now the menu coroutine reads the option counts from the JSON node. `jsi` is the count of placed options, `coi` the count of cost options and `hoi` the count of hold options. Each is parsed with `int.Parse` into a single local `int result`. Three loops then walk `index1` from zero up to below that value. They pull flat keys such as `option^N^name`, `coption^N^price` and `hoption^N^amount`, and fill `parserList`, `building.cOptions` and `building.hOptions`. The logic is fine to read once you know it. The names are what get in the way.

`result` suggests the outcome of some call, not a count, so I'll call it `count`. `index1` implies an `index2` that never appears, so it becomes `i`. The worst of it is `cObjects cObjects = new cObjects()` and the matching `hObjects hObjects`. C# allows a local to share its type's name, but then `cObjects.name` and `hObjects.amount` read like static member access on the type. I'll name these `cOption` and `hOption`. That matches the existing `option`, `price` and `amount` string locals, which already read well and can stay.

I could also split the single counter into three, one per section. The code itself suggests that, since each block reads its own key. But `count` is one variable assigned in each section only under a condition. In the `jsi` case the condition is a non-empty string; in the `coi` and `hoi` cases it is a not-null check. Splitting it would change what value a loop sees if one of those assignments is skipped. That would be a behaviour change, and this task is strictly a rename. So I keep one variable and rename it in place, and the carry-over stays exactly what it is now.

The same reasoning covers the rest. The comment above the `jsi` read already documents that `int.Parse` throws on a non-integer and ends the coroutine. The `coi` path still runs `str.Replace("\n", "x")` before its null check. The `TryParse` calls keep writing into the option's `price` and `amount` fields. None of these lines change meaning under the rename, and any rework of them belongs in separate work with its own review. The existing comments refer to keys and behaviour, not to the old local names, so they stay accurate without edits.

What else has to move is limited to identifiers local to this method. Apart from the loop headers, every `index1` is used in string concatenation to build keys. I need to make sure I catch every occurrence, including the `this.jsNode["options"]["option " + index1]["name"]` guard, or the build will fail on an undefined name. The types `cObjects` and `hObjects` themselves, and the lists `cObjectsList` and `hObjectsList`, keep their names. Only the per-item locals change. The same kind of cleanup is going into a few other scripts, where the naming was similarly opaque.

For verification, the useful check is that the output is identical for the same input. I'd feed a JSON line with `jsi`, `coi` and `hoi` set and a few `option^`, `coption^` and `hoption^` entries. Then I'd compare `parserList` and the `name`, `location` and `rotation` of each parser, plus `building.cOptions` with names and prices and `building.hOptions` with names and amounts. Those should match from the same input before and after. It's also worth including a non-numeric price or amount, to confirm it still lands as 0 through `TryParse`.